In the game list of the gamer cockpit page, each detected game has a button that raises its priority to High and a "Cofnij ręczny priorytet tej gry" button that sets it back to Normal. If the game has exited since the list was read, or Windows refuses access, the click throws out of the click handler and the user gets no explanation. Instead, the page should stay usable and the status line should say that the priority was not changed, and why.

Right now both row actions are inline lambdas that call Process.GetProcessById(item.ProcessId) and then assign PriorityClass. The lookup happens only at click time, which is correct, because a PID read earlier may be stale. Nothing catches failures, though. GetProcessById throws ArgumentException when the process is gone. Setting PriorityClass can throw InvalidOperationException if the process exits in between, or Win32Exception when access is denied. Any of these escapes into the UI event and the user sees nothing useful. The Process object is also never disposed.

I'll add one local helper next to the loop, SetPriority(id, priority), and have both the boost row and the revert button call it. It opens the process inside a using block, sets the class, and catches exactly those three exception types. On failure it writes "Nie zmieniono priorytetu gry: " plus the exception message to status.Text. I'm keeping the filter narrow instead of catching every Exception so that real bugs still surface. A local function fits better than a new class member because the row builder is the only user and it already captures status. The old comment about ArgumentException moves up to the helper and now mentions access denial too.

For the test, I want to start a real short-lived process, register its name as a custom game, and read the games so the revert button appears. Then I kill the process, wait for it to exit, and click revert. The status should start with the prefix above. I'll remove the name from the custom games list afterwards, in a finally block.